In GetAppStyleLibraryPath, the local variable that builds and returns the app style library path is called resourcePath. That name suggests a general resource location rather than the style library folder, which makes the method harder to read. I want the variable named for what it holds, with the method's behaviour left unchanged.

GetAppStyleLibraryPath starts a local string as empty. If the license type is InsureMagic, or it is MyNavigator while ApplicationMode() returns "Node", it joins the ServerFolder app setting with AppStyleLibrary. Otherwise it joins ApplicationFolder with AppStyleLibrary. It returns the result, and the catch block rethrows. The local is called resourcePath, probably copied from a nearby resource-path method. That wording misleads anyone reading this method, because the value is specifically the app style library path.

I will rename it to appStyleLibraryPath at its declaration, at both assignments and at the return. The only other choice would be to return the concatenations directly and drop the local. That would reshape the try block, which is more than a readability fix needs. The variable is local, so no callers or other files are affected. The conditions, the app setting keys and the rethrow all stay as they are. No new test is required, because behaviour does not change. Any existing test should still show that each branch returns the same concatenated string as before.